When a pending exchange request is re-pulled from the server, the local SC_Inbox row keeps its old fax number. Name, phone, mobile, address and the other fields are refreshed, but the fax stays stale. A full pull should rewrite the fax too, so inbox cards show the sender's current details.

The update routine builds an "Update SC_Inbox Set ..." statement for a given ExReqID. It writes UserID, Name, Designation, Organization, Address, Email, Phone, Mobile, Status, City, State, Country and Pin, escaping single quotes in each string value. FaxNo is not in the column list, so an existing row never picks up a changed fax. The insert path probably already stores it. The fix is to add FaxNo='...' next to Mobile and apply the same quote escaping as the neighbouring fields. I'm keeping the existing string-concatenation style rather than moving this one statement to parameters, so it stays consistent with the rest of the method.

inbox.FaxNo must not be null or the Replace call throws. I need to check that whatever fills the inbox object from the sync reply always sets it, at least to an empty string. A test should set FaxNo to a stale value, clear LastSync so a full pull happens, and assert that the row for ExReqID 1 then holds the server's fax number.